The corner-point calculation in the rotated-rectangle drawing code wraps an already-float expression in a redundant (float) cast. The same cleanup is going on elsewhere in the project. Tidy this code so it reads cleanly, and keep the computed coordinates exactly as they are.

The start corner is computed as ptx and pty. The code takes x minus cosTheta times 0.5f times d1 minus a times 0.5f times d2, does the same for y with sinTheta and b, then casts the whole result to float. The literals are 0.5f, and the result lands in a float anyway, so the cast is probably a no-op as long as x, y, cosTheta, sinTheta, a, b, d1 and d2 are float or int. I still need to check their declarations. If any of them is a double, dropping the cast would fail to compile rather than silently change behaviour, which is an acceptable guard.

I will leave the later (int) casts on p2x and p2y alone. Those truncate on purpose and change the result. The worked example in the comment is a good test: center (100,50), d1=40, d2=20, theta=0 must still give the corner (80,40) and the listed sides.